In the rebuild-curve command, the curve handed back from the Python script sits in a variable called `rc`. Beside the `Result` codes nearby, that name reads like "return code" and is easy to misread. It should have a descriptive name so the method reads clearly. Behavior must not change.

After running the Python script, the method reads `_rebuilt_curve` back from `_pythonElmo`, casts it to `Curve` with `as`, and keeps it in `rc`. If the cast succeeds, it sets "result" to `(int)Rhino.Commands.Result.Success` and stores the curve under "rebuiltCurve". In Rhino code `rc` is often used for a result code. Here it sits right next to a `Result` value, so a reader can easily think it is a status and not a geometry object. Renaming it to `rebuiltCurve` matches both the script variable and the args key, and it makes plain what the null check guards.

This is a rename only. The cast, the null check and the two `args.Set` calls stay as they are. Nothing outside the method refers to the local, so no other file changes. No new test is needed. Any existing test of the command should still find "rebuiltCurve" set when the script returns a curve, and "result" left unset when it does not.